The easy tutorial master record no longer matches the easy_tutorial_m table. The table has moved from text steps to illustrated pages: each row now has a tutorial category, a page number, the asset bundle and graphic to show, and a description. The old id, sequence number and message columns are gone. Loading the table through the current class fails or reads the wrong columns. The record and its loader need to reflect the new columns so the tutorial screens can show paged images with their descriptions.

Right now EasyTutorialMaster selects id, tutorial_category, sequence_no and message from easy_tutorial_m. LoadAll reads them by position: int, category cast from int, int, then a nullable string. The class also has a Message property that passes the raw message through Localizer.Translate. Because the table now has tutorial_category, page_no, asset_bundle, graphic and description, the old SELECT names columns that no longer exist. Even if it ran, the ordinal reads would not line up with the new columns.

I'll rewrite the record to match the table exactly: tutorial_category, page_no, asset_bundle, graphic and description, in the same order in SELECT_STMT, the constructor and the reader. I'm dropping id because the table no longer has one. Category plus page_no probably acts as the key now. Category stays a cast from GetInt32(0) and page_no is GetInt32(1). The three string columns each get an IsDBNull guard, because a page could lack a graphic or a description. A NULL bundle would then come through as null instead of throwing. ToString is updated to list the new fields.

The Message property goes away with the message column. I'm not adding a translated description property, since it isn't yet clear whether descriptions are localization keys. Anything that read id, sequence_no, message or Message will stop compiling. Those callers still need a look, probably the tutorial UI that ordered steps by sequence_no and showed Message. A test should load a row in which asset_bundle, graphic and description are each null in turn, and check that every field lands in the right member. It should also check that category and page_no come back from the first two columns and that ToString prints all five fields.